The reports screen gets into bad states after normal use. If I pick a vehicle of table type "D" or "C" and then switch to an ordinary vehicle, the report-type menu keeps treating it as the special kind and never offers the usual five report types. When the start date is set after the end date, the alert appears but the start date resets to today, which can still be after the end date. Generating a second events report also leaves the previous report's markers and route on the map. Each report should reflect only the current selection.

In both vehicle-selection paths I set tableName, vehicleSelect and VehicleSelectDescr, and I set type_reporte to true when tableName is "D" or "C". Nothing sets it back to false when the new vehicle is of another type. The only reset sits in the else branch of the report-type handlers, and that branch runs only when type_reporte is already false, so the flag stays true for good. My fix is to clear it in each vehicle path, just before the "D"/"C" check, so every selection decides the flag fresh. That makes the assignment in the else branches redundant, so I drop them. I could instead recompute the flag inside the report-type handlers, but the selection code is the place that knows the table, and this keeps that logic in one spot.

In the desdePciker handler, when e.NewDate > hastaPicker.Date, the code shows the alert and then sets the start date to DateTime.Now. If the end date is in the past, the corrected value is still invalid, and assigning it probably fires the same handler again. Clamping to hastaPicker.Date always gives a valid range.

For the events report, I clear the map by calling the page's delMarker, delLineGroup and delPoint through webView.Eval, right after confirming dataEvent has data and before drawing. I still need to check that all three functions exist in the map page. Tests should cover three things: switching from a "D"/"C" vehicle to a normal one brings back the five report types, an out-of-range start date snaps to the end date, and a second events report leaves only its own markers on the map.